The wizard pages for current-regulator tuning, speed-regulator tuning and analog input each reach the hosting wizard through an explicit cast to RADrvAPIForm, repeated at almost every use. This makes the code noisy and hard to read. It also means a page can only find out at run time, through a failed cast, whether its host actually provides the cached-parameter, tooltip and pending-writes members it depends on. I want these pages to use the wizard's members directly, with the compiler checking that access. Tooltips, tune-enabling rules and cached-parameter refreshes must behave exactly as they do now.

Every touch of the wizard in the current-regulator tune page goes through ((RADrvAPIForm)Wizard). That covers setting the "[P<number> - <name>]" tooltips on ArmInductanceLabel and ArmResistanceLabel, subscribing to CPWritesPendingChanged, checking CachedParameterWritesPending when deciding m_bAbleToTune and the info label text, and reading parameter 1403 through RefreshAndGetCachedParameter to detect start inhibits. It also covers reading parameter 469 to decide whether NoPowerText shows, and pulling the arm resistance and inductance cached parameters after a tune. The loop that refreshes a cached parameter and asks for GetAppliedChangesForParameter uses the cast too. The speed-regulator page and the analog-input page repeat the same pattern. Some calls, such as Wizard.GetPage, already go through Wizard with no cast at all.

The cast exists because the Wizard property has probably been typed too generally for these members. A cast spread over dozens of call sites says the property's type is wrong. It hides a dependency the pages always have, and any mismatch surfaces only as an InvalidCastException when the page runs. My plan is to have Wizard on the page base expose the members these pages use. Then every call site can drop the cast and the compiler checks each access. That typing work belongs in the shared page base, not in this file, and I still need to confirm exactly how it is declared there.

I could add a private helper property on each page that does the cast once. That would shorten the lines but keep one unchecked runtime cast per page and copy the same helper into several classes. Fixing the type where Wizard is declared removes the cast everywhere at once, and it is the cleaner option.

Behaviour must not move. Each replacement has to call the same member with the same arguments: port 0 for the tooltip names and for parameter 469, portNumber for 1403, and ptb.PortNumber and ptb.ParameterNumber for the refresh and applied-changes lookups. The negations and comparisons stay as they are. m_bAbleToTune is still cleared by pending cached writes, and a start inhibit is still any nonzero value of 1403. The note still shows only when 469 equals 2. The CPWritesPendingChanged subscription stays a single += with the same handler. I am not changing null handling either: if GetCachedParameter can return null for some parameter, that risk stays exactly as it is today.

Beyond this page, the speed-regulator and analog-input pages need the same cleanup. That includes the WizardInfoProvider.SetError call on the analog page and the parameter 1013 name lookup on the speed page. I also want to search the rest of the project for leftover ((RADrvAPIForm)Wizard) casts so the style is consistent. Once Wizard is typed properly, any remaining cast compiles harmlessly, so the search is for tidiness, not correctness.

For verification, the main gate is a clean compile, since that is the new guarantee. At run time I would check three things. The label tooltips should still read "[P" + number + " - " + name + "]". The tune button should stay disabled and the info label show the apply-changes message when cached writes are pending. After a current-regulator tune, the arm resistance and inductance cached parameters should carry the values just read from the drive in both their internal and drive-internal values.